When saving a single suggestion or a single notification, a failure can go unnoticed. If an SQL or other exception occurs, the error is added after any results already collected, and the caller gets the first entry back, which may be an earlier success. The transaction can also be committed even though an error was recorded. If nothing is collected, reading the first entry fails outright. Callers should always receive the error when one happens, failed work should be rolled back, and an empty result should return a clear "input required" response instead of crashing.

Both single-item methods, the one returning clsSuggestion and the one returning clsNotification, build a list `lisObjet`. On SqlException or any other exception they build an error entry and append it with `Add`. The `finally` block ends the transaction using only `!clsObjetRetour.OR_BOOLEEN`, and the method returns `lisObjet[0]`. If the list already holds a successful entry when the exception hits, the error ends up at the end and the caller sees the success. Whether to commit also ignores the error entries entirely, so work done before the failure can be committed. And if no exception occurs but the list stays empty, `lisObjet[0]` throws.

I'll put error entries at the front with `Insert(0, …)`. Whatever is returned is then the error, with no change to how callers read the response. In `finally`, I'll also roll back when the first entry's `clsResultat.SL_RESULTAT` is not "TRUE", so a recorded failure forces a rollback even if `OR_BOOLEEN` says otherwise. For the return, I'll guard against an empty list. In that case I'll return a new object of the matching type with `SL_CODEMESSAGE` "GNE0001", `SL_RESULTAT` "FALSE" and the message "Saisie obligatoire !!! Objets", which matches the validation-style responses. Scanning the whole list for any failure would also work, but putting the error at index 0 keeps both the return and the commit check on that one entry.

One thing still needs a look: the new `finally` condition reads `lisObjet[0]` before the empty-list guard on the return runs. I need to confirm the list can't be empty when `finally` executes, or guard that read too. Tests should cover four cases. An exception after a success has been collected should return the error and roll back. A clean run should commit and return the first result. An empty input list should give the GNE0001 response. Both methods should behave the same way.